Launching the game a second time while it is already running should not open another instance. The second launch should exit promptly and cleanly with code 0, leaving the first instance running. Today nothing in the tests guarantees this, so a regression would go unnoticed.

The startup tests cover choosing a folder with Shift-start and reusing it, but nothing checks what happens when Game.exe is started while an instance is already up. I want a test that fails if a second start hangs, fails, or disturbs the first. The single-instance check probably keys on the process name. That means the test has to run under the same name the start command uses, so I copy /usr/bin/mono-sgen into Layout.Bin as "Game" and launch Game.exe through it, rather than calling mono directly.

The test starts the first process and waits 3000 ms so it can finish claiming its instance. Then it starts a second process with the same ProcessStartInfo. It asserts that the second exits within 10000 ms with exit code 0, and that the first has not exited. Standard error is redirected and read asynchronously so the process cannot block on a full pipe. The first process is killed in a finally block so a failed assertion does not leave it running.